The method that lists SD card readers walks from each matching disk drive to its partitions and then to their logical disks, but its locals are named managementObject, managementObject2, managementObject3, queryString2 and similar. With three nested levels, it is hard to tell which object is the disk, the partition or the volume, and mistakes like reading Caption from the wrong level are easy to miss in review. I want the names to say what each level is, with no change at all to which cards come back or what they contain.

Today the method runs a query for Win32_DiskDrive rows whose Caption is exactly 'Generic Mass-Storage USB Device'. For each one it runs an ASSOCIATORS OF query through Win32_DiskDriveToDiskPartition, and for each partition another through Win32_LogicalDiskToPartition. Every logical disk found adds a GetSDCards.Card built from the logical disk's DeviceID, the drive's Caption and the logical disk's VolumeName, each passed through string.Format("{0}", ...). The logic is sound. The trouble is that every searcher, query string, collection and loop variable carries a generic name, with a numeric suffix on the inner levels.

That naming is the whole problem. In the Card constructor call, the reader has to count suffixes to see that the first and third arguments come from the innermost object while the middle one comes from the outermost. The comments already describe the walk in terms of disks, partitions and volumes, but the code does not. I am renaming each level for what it holds: diskQuery, diskSearcher and disk for the outer level, partitionQuery, partitionSearcher and partition for the middle level, and logicalDiskQuery, logicalDiskSearcher and logicalDisk for the inner level. I am also dropping the separate ManagementObjectCollection locals and looping directly over each searcher's Get(), because those locals are used only once and just add three more names to track.

I considered pulling each level into its own helper method, or flattening the walk with LINQ. Either would change the shape of the code more than this task needs and would make it harder to check that behavior is identical. Plain renames keep the nesting, the using blocks and the queries exactly where they are, so a reviewer can compare the two versions level by level.

The behavior has to stay exactly as it is. The WQL strings keep their text character for character. Only the variable feeding the DeviceID placeholder changes name, and it still points at the same level. The existing comments still hold: the caption match is exact, a disk with no partition or volume adds nothing, a reader with two volumes produces two cards with the same Name, and null properties become empty strings. Iterating Get() inline calls it once per searcher, just as the old locals did. Disposal of the collections stays as it was.

No other file needs to change, since only locals are renamed. A test, if one can be run against a machine or a fake WMI source, should check that the returned list is the same before and after. That means one card per logical volume, in the same order, with the volume's DeviceID, the drive's Caption and the VolumeName in the expected positions. It should especially confirm that Caption still comes from the disk and not from the logical disk.